Several survey and skin parsers crash when optional parts of the server XML are missing. A skin with no RelationshipLists fails to cache. A report survey record with no DocumentRelated or Related element cannot be read. Answers parsed without DetailData cannot be saved back. Separately, a PLIData string with no rows does not survive a round trip through GetString, because the closing 'º' is dropped. These inputs are valid and occur in practice. They should be read as empty and written back unchanged instead of failing.

Right now GetSkinForCaching takes root.Element("RelationshipLists")?.Elements("DataCache").ToList(). When the element is missing that gives null, and the Where calls after it throw. GetReportSurveyRecord calls ToString on the DocumentRelated element with no null check. The record loop also reaches into record.Element("Related") directly, so a bare record throws. The survey data path has the same problem with DocumentRelated. On save, answer.FieldData is enumerated without a check. For parsed answers it is null whenever DetailData was absent. PLIData.GetString trims one character when str.Length > 0. That is always true once the info and 'º' are in, so with no rows it removes the 'º'.

I'll default dataCache to an empty list once, so the Where calls below can stay as they are, and I won't guard each of them. For the related documents I'll use null-propagation and leave XMLDocModules null rather than an empty string. That keeps "absent" distinct, the same way DocumentModules already does. In the save path a null FieldData becomes an empty dictionary, so the question is sent without fields. The comment on secondary sets should say that a null ValueDictionary is sent without fields. I still need to check that the enumeration of secondary sets actually handles it. In GetString the condition should test Rows.Count > 0, so that only a trailing '·' is trimmed.

The tests should check three things. A skin without RelationshipLists gives the right name and empty owner and relationship lists. A report record with no DocumentRelated or Related reads its sid and question, with XMLDocModules null. A row-less PLIData string comes back identical from GetString and parses to no rows.